Moving the cursor off a menu item into empty space leaves it looking hovered. The glow and sparkles stay on, and the hover flag and cursorActive are not reset. They clear only when the cursor lands on some other collider. Leaving an item should always clear its hover state, even when nothing is under the cursor.

While start is StartState.None, Update casts a ray from the mouse. The hover test on hit.collider.name sits inside the Physics.Raycast success block. The else branch resets cursorActive, mouseOvered, the glow lerp and the two sparkle emitters. Because it hangs off the inner name check, it runs only when the ray hits a different collider. When the ray hits nothing, neither branch runs and the item keeps its last hover state. That is the stuck glow. The Credit script's own comment states this limitation outright.

I am merging both conditions into a single if joined by &&. That way the existing else handles both "hit nothing" and "hit something else". Short-circuiting means hit is never read when the raycast fails. I prefer this to adding a separate else on the outer raycast that would duplicate the reset code. The same restructuring goes into Exit and Credit, and Credit's comment is updated. A test should move the cursor from an item into empty space and check that mouseOvered, cursorActive and both emitters are cleared. It should also confirm that entering the item still sets the hover state once.